The StartTime and EndTime getters in the Tx device-details view models are hard to read. Each visibility and user-value check casts to a nullable bool before comparing with true. The null-conditional chain already yields a nullable bool, so the cast adds noise and makes readers wonder whether it changes anything. The same pattern appears in both view models that compute these times. They should read plainly while returning exactly the same times as before.

The StartTime getter checks whether DeviceDetails.StartTime is visible and whether ProgrammSelection.StartTime has a user value. EndTime checks Duration visibility and then RemainingTime visibility. Every one of these conditions is written as a null-conditional chain ending in a bool property such as IsVisible or HasUserValue, wrapped in an explicit (bool?) cast and compared with true. A null-conditional chain that ends in a bool already has type bool?, and comparing it with true is false when the chain is null. The cast therefore changes nothing: null still falls through to the next branch and false still does. I drop the cast and keep the == true comparison. I deliberately keep that comparison instead of switching to ?? false or a plain bool check, because it stays the shortest null-tolerant form and keeps the branches unchanged.

The sibling view model that reads from RemoteStatusModel has the identical pattern in its StartTime and EndTime getters, so I clean it up the same way to keep the two consistent. I leave the branch bodies alone, including the RemainingTime branch that returns the bare remaining time. A test should pin down behaviour across the cases: DeviceDetails null, intermediate properties null, IsVisible false, and IsVisible true with and without a user value. It should show that the same branch is chosen as before.